Many tests save, override and restore private static fields with the same few lines of hand-written reflection: a field lookup with binding flags, then GetValue and SetValue. The boilerplate is repeated and easy to get subtly wrong. Tests should read and write these statics through the shared test helper in one short call each.

Today the ContentEditor timeline test finds the private static "singleton" with typeof(ContentEditor).GetField and the Static and NonPublic binding flags. It keeps the FieldInfo in a local, reads the old value up front, and in the finally block writes it back with SetValue(null, before). The same pattern appears in tests for VersionInfo.root, ViewTool_UserKeys.lastInstantiate, backgroundMusicUtility's setting and floatBar, PointerSelector.uiShader, LocalResourcesProvider.directory and VisionGlobalCanvas.instance. Each copy repeats the flags, some in a different order, and none checks for a null FieldInfo if a field is renamed.

UiKit already gives tests helpers such as Add and Call, so I'll add static Get and Set helpers there that take a Type and a field name. Each test then reads "singleton" before it runs and restores it in the finally block with one call, and the System.Reflection using goes away. The helper still needs a look: it must reach private statics, and Set must accept null for the VisionGlobalCanvas reset. The existing tests, with their restore in finally, should show that the behaviour is unchanged.